The AgentWorkingAfterCallEvent document codec names its root element with the literal namespace "xmled3". Codecs across the project spell namespace URIs differently, so root names can fail to match. This codec's root name should use the project's shared namespace definition.

Right now AgentWorkingAfterCallEvent_CC builds its only particleInfo entry as an XBQualifiedName over the literal "xmled3" and the local name "AgentWorkingAfterCallEvent". Decoding probably compares the reader's namespace and local name against this entry. A hardcoded string that differs from how other codecs name the same namespace could reject valid documents or encode under the wrong URI. Sibling codecs are moving to the NS_URI fields on the generated namespace holders such as _csta, _accept_call and _alternate_call. For this one I'll use _agent_working_after_call_event.NS_URI, and I need to confirm that holder exists and check which URI it carries.

I'll also add the alias AsnxConstants = CyteNia.j at the top, as the neighbouring files do. The _ELEM counterpart uses _accept_call.NS_URI for XSD_TYPE and all seven particleInfo entries. I need to check that this matches _agent_working_after_call_event.NS_URI, or the document wrapper and the element will disagree. A test should round-trip an AgentWorkingAfterCallEvent document and assert the decoded root namespace equals the constant.